The axis dialog can hold an axis value or a saved value that lies outside the axis's configured lower and upper limits. When limits are switched on for an axis, both values should be kept within those limits so the dialog never shows or keeps an out-of-range position.

Inside the dialog's helper class, an _Axis carries AxisValue and SavedValue alongside UseLimits, LowerLimit and UpperLimit. Nothing in this class brings those two values back into range, so a value entered earlier, or one kept after the limits change, can sit outside the allowed range. I want two small static helpers, one for AxisValue and one for SavedValue. Each does nothing unless UseLimits is set. When it is set, each clamps the value with Math.Max against LowerLimit and then Math.Min against UpperLimit. Keeping them static and per-field keeps them free of dialog state, and either value can be corrected on its own.

For edge cases, if LowerLimit is greater than UpperLimit, the Min-after-Max order makes the result UpperLimit. I should check whether that can happen. The call sites, such as when limits are toggled or edited, still need a look. Tests should pin down four things: no change when UseLimits is off, values below and above the range snapping to the bounds, and in-range values staying the same.